When a compound type refinement node is built from a builder that was started from an existing node, the new node is not linked back to that origin. Copy tracking then misses these rebuilt nodes, unlike other copies. Built refinements should be recorded as copies of their origin node whenever one exists.

Right now BuildImpl for SclCompoundTypeRefinement ignores Origin entirely. It asks SclEmit.Instance.CompoundTypeRefinement for the node, using the nested builder's result if there is one and the stored Value otherwise. It turns an ArgumentNullException into the missing-member exception and returns the node straight from inside the try. A builder made from an existing node therefore produces a result that nothing records as derived from that node, so anything that follows copies through the tracker loses the link. Routing the build through Copy is not an option here, because construction deliberately goes through SclEmit.

So I keep the emit call as it is. I store its result in a local, and after the try/catch, when Origin is non-null, I call Origin.TrackCopy(result, CopyTrackerToken) before returning it. Tracking outside the try keeps any ArgumentNullException thrown during tracking from being reported as a missing member. When Origin is null the behaviour is unchanged, and the missing-refinement path still throws before any tracking happens. The comment needs updating too. A test should check that building from an origin records the new node as that origin's copy under the builder's token, that building with no origin tracks nothing, and that a missing refinement still raises the missing-member exception.